In the Kesim form, editing selected rows (both the admin-login path and the admin-authentication path) can change a row's Kesim_Stok entries even when its Kesim_Uretim update never ran, so stock and production drift apart. Ending a maintenance record also has a fault. It closes whichever Kesim_BakimAriza row was inserted last by anyone. If another station or user starts a record in between, the wrong record gets its end time. Stock should change only for rows whose production update went through, and ending maintenance should close the record this form opened.

Both edit handlers loop over dataGridView1.SelectedRows. For each row they read the ID from cell 1 and try to update Kesim_Uretim by that ID. The update sits inside a branch and a try, and on success it logs and shows a per-row message. Then, in a separate block further down the same loop body, they read the old work order from cell 3 and update the matching Kesim_Stok rows. Nothing links the second block to the first. If the production update is skipped, because the branch is not taken or the command throws and is caught, the stock block still runs for that row. That is how the two tables get out of step.

The smallest fix that fits this structure is a per-row flag. It starts false when the loop body begins and is set true right after ExecuteNonQuery and Close succeed on the production update. Just before IEKodu is read, the loop continues if the flag is false. I could move the stock update inside the production try instead. But the two blocks have their own connection handling and their own logging, and merging them would mean rewriting a lot of code to get the same effect. The flag keeps each block as it is. I need the same change in both handlers, since the second one copies the first. Declaring the flag inside the loop body matters, because each row must start fresh and never inherit true from the row before it.

For maintenance, button4 inserts a Kesim_BakimAriza row with an empty Bitis and throws away its identity. button1 later sets Bitis where ID equals IDENT_CURRENT('Kesim_BakimAriza'). The existing comment already admits this is the last identity from any session or scope. Any insert by another client between start and end makes button1 stamp the wrong row and leaves ours open.

I'll append SELECT SCOPE_IDENTITY() to the insert batch and switch it to ExecuteScalar. That keeps the identity in the same scope and on the same command, so there is no extra round trip and no risk of reading another session's value. The result goes into a form-level field, bakimKayitID, which button1 passes as @ID. There may be no stored ID, for example when maintenance was started before the form was opened this time. For that case the query uses COALESCE(@ID, IDENT_CURRENT(...)), so the old lookup stays as a fallback instead of updating nothing. The parameter has to be DBNull.Value when the field is null, or AddWithValue will not send a proper NULL. SCOPE_IDENTITY comes back as a decimal, which compares fine against the integer ID column.

After a successful end I clear the field, so a second press does not target the same row through the stored ID. That reset sits after ExecuteNonQuery, so a failed update keeps the ID for a retry. Pressing button4 twice overwrites the field with the newer row, and I'll leave that as it is. The comment above the update has to be rewritten, because it no longer describes what the code does.

A test should select several rows where one row's production update is made to fail, and check that only the successful rows have their Kesim_Stok changed. It should also start maintenance, insert another Kesim_BakimAriza row from a separate connection, end maintenance, and check that our row got Bitis while the foreign row still has an empty one. A final case ends maintenance with no stored ID and confirms the IDENT_CURRENT fallback still updates a row.